The test project has two separate sets of helpers for finding fields and buttons in a rendered BEView and for reading stored records. One set lives beside the show-record tests. The other lives beside the user-action tests and has its own wait helper and its own button lookup. The edit/save/delete tests add a third copy: they read products straight from the controller service. Each test file also has to import the helpers by hand. I want one shared set of queries that every test class in the project can use without an import. Tests should wait and look up elements the same way everywhere, so that a change to timing or lookup happens in one place.

At present `BeViewQueries` sits at the bottom of the show-record test file, and all its helpers except `Labels` work only on `IRenderedComponent<ContainerFragment>`. Its `ClickButton(scope, text)` finds a button inside a selector and clicks it. Beside the user-action tests, `ActionUi` covers the same ground in another way. Its `Eventually` wraps `WaitForAssertion` with a hard-coded five seconds. Its `Button` uses `Assert.Single` on every button, so a second button with the same text fails the lookup. Its two `Stored` overloads return either one property value or a projection over the list. The edit tests keep a private `Products()` and read one record inline, with `.Result`. The three files have drifted apart. Each one imports the helpers with its own `using static`.

I plan to move `BeViewQueries` into the file that holds `SampleContext`, since every test class derives from it, and bring it in with `global using static`. That removes the per-file imports. I will make `Wait` generic over `T : IComponent` so that `Button<T>` also works on components other than `ContainerFragment`. `Button` will return the element and take an optional scope selector, so callers write `view.Button("Save", ".action-buttons").Click()` rather than use a separate click helper. It will take the first match, not demand exactly one. That is looser than `ActionUi.Button`. I think it is fine, since the edit tests already scope their lookups. The user-action tests mostly do not pass a scope, so I need to check that an unscoped first match still picks the button each test intends. For stored data I will return whole `IBusinessEntity` records, one by key or all as a list, and leave it to callers to read properties. That is more general than the property-only and projection overloads. Both go through `GetAwaiter().GetResult()`, so failures surface unwrapped.

With that in place, `ActionUi` and `Eventually` go away. Callers switch to `WaitForAssertion(..., Patience)`, and `Patience` keeps the same five seconds. The edit tests drop `Products()` and use `Controllers.Stored`. The user-action tests still call the old `Stored` overloads, so those calls have to be rewritten too. I also need to check that no other file defines a clashing `Button` or `Stored`.

The existing tests are the check here. The save, delete, validation and user-action scenarios should pass unchanged with the shared helpers. That covers the scoped button lookup, and the generic wait on a component other than `ContainerFragment`.